The designer-generated InitializeComponent code in the wait form carries the boilerplate banner comments that name each control above its property block. They add nothing the property assignments don't already say. The same noise appears in the splash form and elsewhere. I'd like these files tidied so the layout code reads compactly and consistently across forms. Behavior must not change.

Right now the wait form's InitializeComponent sets up labelCaption, labelDescription and progressBar1, then the form itself. Before each block sits a three-line comment group: an empty comment, the control name, and another empty comment. Each following block assigns Name to that same control, so the comments only repeat what the code already says. The splash form has the same pattern around pictureLogo, labelStatus, progressBar1 and frmSplash, so I'm cleaning both in one pass.

The change is limited to deleting those comment groups. Every assignment stays exactly as it is: locations, sizes, TabIndex values, Text strings, the marquee style, and AutoScaleDimensions/AutoScaleMode/ClientSize. The SuspendLayout call and the BeginInit call on the picture box also stay put. Nothing compiles differently. One caveat is that the WinForms designer probably regenerates these banners if someone edits the forms there again. I accept that. The test is simply that both forms build and look the same as before, with each control at the same position and showing the same text.